Three dated reports misbehave when they are re-run or stepped through. Machine activity keeps day columns from an earlier run: a later run can show a stale 12/09 ahead of 11/10, or December days in a November run. Each run should show only its own days, in date order. The inventory value report, run for the open period with an end date, should give figures as of that date, matching November or December. The Next and Last period buttons should step to the newer and the older period. Users read the wrong figures otherwise.

The machine activity report builds one grid column per day with activity, captioned like "11/10". From the test's docstring, a second run seems to keep the first run's day columns and add its own after them. So East's 12/09, from a region 2 run, sits before Central's 11/10, and a December day survives a November-only run. The likely cause is that the grid's band layout is reused between runs, and day columns are added or shown but never dropped or put back in order. The fix belongs where the result is bound: day columns not in the new result must be removed or hidden, and the rest placed by date, not by when they first appeared. Clearing the grid's layout completely would also do it, but that probably resets widths and hidden columns users rely on. I'd rather correct only the dynamic day columns.

The period buttons on the date range editor step through a list that runs newest first. The test expects Last to move to the older period and Next to the newer one, which suggests the code now steps by list index and so goes the wrong way. I'll flip the direction, not reorder the list, since other screens bind to that order. At the ends of the list a button should stay put and not wrap. That still needs a check, because the test only moves two steps from the start and back.

For the open period (id 0), the inventory value report and the warehouse, route and machine reconciliations should honour the end date picker. Up to 30 November 2026 the figures must equal period 1, and up to 31 December they must equal period 2. The end date control must be visible when the open period is chosen. Probably the end date is ignored today, or the first result is cached and a changed end date does not rerun with it. A related screen test now clears cmbPeriod before checking that Load is disabled. That suggests the period selection now counts toward whether Load is enabled, or that a leftover value would otherwise enable it.

The edge cases are end dates that fall inside a period, not on its last day, and a run whose result has no days at all. That run should leave no day columns behind. I also need to keep fixed columns such as Average, which the test uses to run the report, out of the day-column cleanup. Captions that match a day pattern are the only ones to touch.

The tests should pin down each of these. Running the inventory value report for the open period up to 30 November, then again up to 31 December, must give WarehouseQty of 200,280 and then 240,320. Machine activity, run for region 2 and then region 1, must show exactly "11/10,12/09" in visible position order. After narrowing to November it must show "11/10" alone. On the period buttons, Last from period 2 must land on "Week 50", and Last, Next, Next must leave the range starting 1 December 2026.